When the tournament schedule is synced and the league component is told about the tournament for the first time, the league still offers a tournament vote even though the account has already placed one. The schedule already says how many bets were made. The league's bettable state should reflect that, so the player is not shown a vote they cannot use.

In GamePlayerTournament's schedule sync, the first sync pushes tournament info to the league component through SyncTournamentInfo. It does this only while LeagueComponent.TournamentNo is 0, and one of the flags it passes is IsBettingReadyAndNotUsed(). That flag probably depends on betCount, but betCount is only set from scheduleData.BettingCount after the push. So on the first sync the flag reads a stale count. It is zero on a fresh start, or the previous schedule's value on a re-initialisation. The league is told a vote is still available when BettingCount is already 1.

The fix is to assign betCount right after FindWinnerInMatchInfo, before the league push. I'll update the comment to say the flags need both MatchInfo and betCount. Recomputing the flag later in the league would be more work and wouldn't match how MatchInfo is already handled. The test should first sync a schedule with BettingCount 0 so that betCount starts stale. Then it resets TournamentNo to 0 and syncs the same schedule with BettingCount 1, with the match start in 2100 so timing can't rule the vote out. Finally it asserts that TournamentBettable is false.